Two spelling slips make this code harder to read. A comment says "verison" instead of "version", and a local variable is called `mailslottName`. Fix the comment and give the variable a clear, correctly spelled name. Keep behaviour exactly as it is, so the code reads cleanly for maintainers.

This is a readability cleanup with no change in behaviour. The comment above the datastore check, which explains that the project version is checked against the current RFT build, misspells "version". Further down, the loop over `contexts` skips the current context and reads each other context's mailslot name via `GetMailslotName()`. It stores that name in `mailslottName`, which has a doubled "t". If the name starts with `ideType`, the loop returns a new `Privaro_ide_client` built from that name and `ideType`.

I fix the comment typo. I also rename the local variable to `ideMailslot`. I prefer that to just dropping the extra "t", because the new name says the value is the other IDE's mailslot. The variable is local to that `if` block, so its three uses are the only places to update. Nothing outside the method should refer to it, though it is worth checking that the new name does not shadow anything nearby. No test is needed beyond confirming the build still succeeds.